Service start and stop failures in the SFTP connector wizard are logged with bare numeric event IDs (5040, 5041). These magic numbers are hard to read and easy to mistype. The log calls should name what each event means while keeping the same logged IDs.

In the wizard's service handling, three catch blocks call Logs.Emit with a raw integer and the exception, passing false as the third argument. Two of them use 5040 for a failure to start the service, and one uses 5041 for a failure to stop it. Nothing in those lines says what the numbers mean, and a typo would quietly log under the wrong event. I want to use named members instead: SftpEventId.ServiceStartError and SftpEventId.ServiceStopError. Those names seem to fit what each catch handles.

No other code file changes with this, so SftpEventId probably already exists and Logs.Emit probably already accepts it. I still need to check that both members exist and map to 5040 and 5041 exactly, so anyone monitoring the event log sees the same IDs as before. The arguments after the ID stay the same. A test should confirm that start and stop failures still emit 5040 and 5041.